The task and project scene tests cover too little and lean on fragile steps. Today they check that a saved project reopens with its name and tag count, but not its CSV columns or sticker settings. Nothing checks how typed tags are parsed, or which sticker job a project run would send. With a single project, deleting it proves little. The tests also start the scene their own way rather than through the shared test start. I want these behaviours pinned down with steps that act as a person would, so regressions in project editing and printing get caught.

Right now the static Area helper owns the start-up. Its StartToSearch loads "main" and runs until the SearchPanel shows, and StartWithTwoInstruments calls that before it seeds the two instruments and the second user. The other scene tests (SettingsTests, CheckSheetTests) now start through the shared StartToSearch on the test base, so this file is the odd one out. I split the seeding from the start. Each test calls the base StartToSearch and then a helper that only creates the instruments and the second user, and Area's own start goes away. If the harness start changes later, this file picks up the change with the rest.

Select currently types the tag into searchInputField, waits 30 frames, and picks the first ContextSearchMiniResultsValue whose text contains the tag. That depends on the search's timing and on text matching, and "PT-101" could in principle match more than one result. The behaviour under test is what a click on a quick result does, so I have ContextSearchMiniResults build results for exactly that instrument and click the one value. That still goes through the result's own OnPointerClick, not a shortcut past it.

BuildProject opens settings, clicks the PROJECTS subview button and clicks createNewProject with no frames in between. I pull that into its own helper and let frames run after each step, because a new test needs to reach a fresh project without building one. Two lookups are too loose. GetComponentInChildren<UIOutputDropZone> on the controller takes whichever drop zone comes first, so I target the "inUse" child by name. Finding a project row by its first TMP_Text fails once the row also shows a count such as tagsCount, so rows are matched on "projectTitle".

The project test gets wider. I build a second, empty project, "Spare", check that the Shutdown row reads "2 Tags", and reopen Shutdown. Beyond name and tag items, it should show TAG and MANUFACTURER in the drop zone and the selected PrintStickerRadio names in order: 18 mm, QR CODE, E&I LOGO, TAG IDENTIFIER & DATE, FIXED DATE. IANZ LOGO stays out because the project turns it off. After delete and confirm, asserting an empty realm would hide a delete that removes too much. Instead I check that Shutdown's id no longer resolves and that Spare still opens with its own name. BuildProjectEdit has to be fetched after reopening, not before.

For tag parsing, the new test makes the second instrument inactive and types tags with commas, blank lines, spaces and a repeat. The field should keep only the rejects, in red, in the order TT-202 inactive, XX-1 no match, PT-101 duplicate. One ProjectTagItem should be listed, and the summary should read "1 instrument over 1 plant at 1 location." If it looks arbitrary, I need to confirm it is intended and not an accident of iteration.

Execute stops at Windows' administrator check, so the sticker job itself goes untested. I move the reflective call to PrintStickerWrite.Set into a shared helper that the preview test also uses. Then, for the Shutdown project, I build the print definition through BuildProjectAction's non-public GeneratePrintDefinition from the saved "Printer" definition and write a job for each included instrument. The last one, TT-202, ends up as JOB_ 1.txt. I expect that file to hold the size, the hierarchy path, the tag, the fixed date and the four logo flags. I need to check that job numbering really gives that file name for the last job.